Several helper methods store a result in a local variable only to return it on the next line. The extra variables add noise and trigger style warnings. Return the values directly so these methods read cleaner. Behaviour must stay exactly the same.

In this file, GetUpdateXElement builds a NewPrintDesignXMLHelper in FusilPrintMode.Normal. It stores the result of GetXElementForUpdate(formatName) in formatXEle and then returns it. GetSaveXElement does the same with GetXElementForSave. Neither method reads or changes formatXEle between the assignment and the return, so the local serves no purpose. I am returning the call results directly. The helper construction stays as it is, and so does the comment saying update and save always build in Normal mode whatever selectedPrintMode holds. The same pattern of assign-then-return shows up in several other helpers, and I am tidying those in the same pass.

This is purely a readability cleanup. Both XElement results keep their type, and a null result still passes straight through. The calls still happen in the same order with the same arguments, so PrintFormatUpdateProcess and other callers are unaffected. No new test is needed. The existing update and save print-format paths should simply keep passing, producing the same XML as before.